Three small problems need fixing in the main form. First, when an unsaved script goes through Save As and the user picks an .htm name, only HTML is exported and the script stays modified, yet the save still counts as done, so callers may go on as if nothing would be lost. Second, a window saved off the right or bottom of a screen is not reliably moved back into reach on startup. Third, the settings store written on exit is never closed.

When `CONFIG.SaveScriptFilename` is null, the save path returns whatever `actDoSaveAs()` returns. Choosing an .htm name there exports HTML and leaves `CONFIG.bDirty` set, so the result is true while the script is still unsaved. Whoever asked for the save, probably a close or new-file prompt, then discards work. I will require both a successful Save As and a clean `CONFIG.bDirty`. I prefer this to changing what `actDoSaveAs` returns, because its return value means "the dialog completed" and other callers may rely on that. A test should check that Save As to an .htm name reports unsaved, and that a normal script name still reports saved.

The off-screen check on restore has two halves. The first half handles a window above or left of the screen: its near edge is outside, and its far edge is outside as well. The second half should be the mirror of that, with the window's top or left past the screen's bottom or right, and its bottom or right edge also past that edge. Instead, the second comparison uses ">", which tests the opposite side. So a window lying fully past both the right and bottom edges of the saved screen does not match, and it stays out of reach. I will flip those two comparisons to "<" to match the comment's description. Useful test positions are a window fully past the right edge, one fully below, and one still partly visible, which must not move.

After the last `SetValue` call for FontSize, `oSettings` is left open. It is probably a registry key, and I will close it once writing is finished.